The limits-and-balances page for one employee's leave (reached at /OriaKaiYpoloipaAdeionMou/{id}) has no test that shows it lists only the leave limits stored for that employee. If the page leaked another employee's limits, or dropped this employee's own, nothing would catch it. I want a test that pins down that the page lists the employee's own limits and leaves out limits stored for anyone else.

The leave tests in this class already cover listings, such as a page that waits until "Νικολάου" shows in its tbody. None of them covers the per-employee limits screen. That screen reads Adeia/OrioAdeias records, which carry an ErgazomenosId, and it has to narrow them to the employee in the route. The risk is a missing or wrong filter. A test that stores a single limit would pass even if nothing is filtered, so I need a second limit that belongs to a different employee.

I build the data through HrisContext.Store. That is one Ergazomenos, plus two EidosAdeias with distinct descriptions, "Κανονική Άδεια" and "Αναρρωτική Άδεια", so each row can be told apart by its text. The first OrioAdeias points at the employee. The second uses ErgazomenosId set to the employee's Id plus 100, which is very probably an id no employee has. I could create a second real employee instead, but that adds setup and does not make the test any stronger. What matters is that the limit belongs to someone else. Both limits share the same 2026 period and differ in owner, leave type and days, so the period cannot be what hides the second row.

I open the page through ProsopikoScreens.Open with the employee's Id in the path. I wait up to 30 seconds for "Κανονική Άδεια" to appear in the tbody, the same way the neighbouring test waits. Only after that do I assert that "Αναρρωτική Άδεια" is absent. Checking for absence before the load finishes would pass on an empty table and prove nothing.